SmartWaterBrain can throw null-reference errors when it is used before its own initialisation has run. This happens when the camera is underwater with materialindependant set and no underwater material loaded, or when the stored water material array does not exist yet. The component should cope in both cases.

Two paths in SmartWaterBrain assume that initialisation has already happened. In the underwater branch with materialindependant set, currentundermaterial is copied into currentmaterial and its shader is read straight away. If that material was never assigned, reading .shader fails. Later, the check that decides whether to call InitShaders indexes this.storedmaterialwater[watertype] directly. The existing comment says the array is created by the first getter call in PrivateInit, so any earlier run hits a null array.

For the first case, I load the material lazily from Resources using pathsu[watertype] when currentundermaterial is null, and I update the comment to match. For the second, I go through getStoredMaterialWater, which creates the array when it is missing. That is better than copying the allocation logic into this spot. I still need to confirm that pathsu has an entry for every watertype, and that Resources.Load can return null if the path is wrong. A test should run both paths before PrivateInit and check that no exception is thrown and that InitShaders is still triggered when the stored material is missing.